Firmware update through the network relay is unreliable. When the reset frame gets no answer, the window never resends it. When the relay refuses the device, a transfer fails or the server closes, the window stays as if the session were still open. Cancelling the file browser still lets Update start, as though a file had been chosen. Closing the window during an update can leave the firmware file locked. The update window should retry unanswered frames in network mode, end the session cleanly when the connection drops, and release the file and connections on close in either mode.

Right now `tm` is a System.Timers.Timer with no synchronizing object, so `tm_Tick` runs on a pool thread. From there it calls `FindProCom`, `DataSend` and whatever UI work follows, while the replies themselves are handled in `WndProc` on the window thread. The tick treats a timeout as `WinMain.serialPort1.BytesToRead == 0`. In network mode (`WorkMode == 2`) there is no serial port, so that read throws and the catch swallows it. The effect is that no timeout ever fires through the relay: an unanswered reset simply hangs. There is a second gap. If a few stray bytes sit in the buffer, the tick does nothing and keeps the timer running, even though `serialPort2_DataReceived` only handles a full 18-byte reply.

I'll set `tm.SynchronizingObject = this` so ticks reach the window thread, the same thread as `WndProc`. Reply handling and timeout handling then can't interleave. That is simpler than marshalling each branch by hand with Invoke. The condition becomes "network mode, or fewer than 18 bytes waiting". In network mode every tick is a timeout. With a serial port, only a complete reply already waiting defers the tick.

In reset mode (`FirmwareUpdateProcessNum == 0`), a serial timeout means the current port has no device, so `FindComNum++` and `FindProCom()` move on to the next port. The relay has no ports to walk. There, the reset must fall through to the same branch that resends `Copyframedynamic` within the `ReadNum < MaxReadAgain` budget. For that budget to mean anything for the reset, both places that send the 0x51 reset (the reset button and the second path further down) should set `ReadNum = 1` after `DataSend`. The first send then counts as a try, and any leftover count from an earlier session is cleared.

The window also has no handling for `WM_TcpClose`. When the relay refuses the device, a transfer fails or the server closes, I want `WndProc` to end the session. It should stop the timer, close `WinMain.TcpClientOfConnect`, disable `btnUpdata` and hide the progress bar, so the user has to reset again. Other code that posts this message, and the exact point where it is raised, still needs a look.

There are two resource problems as well. First, the closing handler calls `WinMain.TcpClientOfConnect.Close()` unconditionally. In local mode that is null, so the exception skips `sr.Close()` and the firmware file stays open. I'll null-check the relay connection and the reader separately. Second, starting an update opens `sr` again without closing a reader left over from a failed run, so I'll close any existing one first. The browse handler also needs fixing. It sets a placeholder `FileName` before showing the dialog, and on cancel that placeholder survives, so `btnUpdata_Click` believes a file is chosen. In the cancel branch I'll restore `openFileDialog1.FileName` from `textBox2.Text`, which is the previous choice or empty.

Tests should pin these behaviours down. Browsing and cancelling, then clicking Update, must show "No update file is selected！". Closing the window right after starting an update must leave the .rec file openable with `FileShare.None`. For the relay, a test acting as the programmer PC can leave the reset unanswered and expect the identical 0x51 frame to arrive a second time. To support the cancel case, the test rig's `ChooseFiles` should press cancel when it is given no files.